PM-mode scans break when a PM number contains an apostrophe, such as P'03: looking up or merging that PM's row fails. Reading a PM control's rows before they have been loaded also returns nothing instead of the order's PM data. Both should work, so PM quantities and row counts come out right.

In this PM control, MergeDataSource finds the existing row with dataSource.Select and drops pmRow["PmNo"] straight into a quoted filter. A PmNo with a single quote either breaks the filter expression or matches the wrong row, so the pack count is not added where it belongs. I'll double the quote when building the filter, the same way the related lookups on Supply_No, Goods_No, ColorID and Long are being fixed. I'm choosing that over walking the rows by hand because it keeps the existing Select pattern. Separately, the DataSource getter hands back dataSource even when IsInit is false. Callers that read it before the PM tab has loaded see empty or missing data. The getter will raise GetPmData first when the control isn't initialised and a handler is attached.

I still need to check that the GetPmData handler sets IsInit or assigns DataSource, so reading the getter doesn't keep re-fetching. Tests should scan P'03 forward and with a negative quantity and check the G002 totals. They should also reopen a saved order and confirm the PM rows are there.